The GNSS window code still resolves the window manager and the dock pane manager through the old `ServiceLocator.Default` entry point. The rest of the GNSS component is moving to `ServiceProvider.Current`. These lookups should move too, so every part of the component gets its services from one source and nothing depends on the old locator.

Today this file gets services from `ServiceLocator.Default` in two places. One lookup fetches `ISproutWindowManager` to open the rad window with matching Width and MaxWidth. The other fetches `IDockPaneManager` to show the GNSS chart manager tool window after its charts are cleared. Related code in the component already goes through `ServiceProvider.Current`, for example where the shared `TimelineGovernor` instance is registered as `ITimelineGovernor`. Mixing the two entry points risks resolving from a different container than the one where exports were registered, and it keeps the old locator alive.

I am keeping the change narrow. I swap the entry point only and keep the same `GetExport<T>().Value` pattern, and I leave the calls to `ShowRadWindow` and `ShowToolWindow` as they are. I won't inject these managers through constructors here, because that would ripple into callers. Elsewhere `IDockPaneManager` is now written with its full namespace, so I still need to check that it resolves to the intended type in this file. A test should confirm that both windows still open from services registered on `ServiceProvider.Current`.